The looping animation setup in SolbeTro reads its start and end values inconsistently. Some cases use early copies and others read the animation info directly; Scale even mixes both. Every case should take its start and end values straight from the animation info, so all animation types behave alike.

Right now the setup builds a TweenParams with the ease and 999 yoyo loops. It then copies info.startValue and info.endValue into the Vector3 locals startV and endV before branching on info.type. Move snaps localPosition to startV when the tween isn't relative and tweens with DOMove toward endV. Scale snaps localScale to startV but passes info.endValue to DOScale. So one case reads the copy and another reads the field, with no reason for the split. The copies also pin the values to Vector3 at a point that may not suit every animation type, which is probably awkward for Rotate.

I'll drop the locals and read info.startValue and info.endValue directly in every case. That leaves a single source of truth and no snapshot that can drift from the info. Keeping the locals and using them everywhere would also be consistent, but it keeps the Vector3 coupling for no gain. The non-relative snap and the world-space DOMove target stay as they are. The Rotate branch and the rest of the project's uses of these fields still need a check. A test should confirm that Move and Scale start at startValue and tween to endValue when not relative.